The method that builds an X.500 distinguished name for certificates takes a parameter called `cityName` and emits it as `C=`. In a distinguished name, C is the country code, not the city. The misleading name invites callers to pass a city where a country belongs, producing malformed subjects. Rename the parameter so its purpose is clear.

The helper joins optional components into a space-separated subject string. It always starts with CN from commonName, then adds OU, L, S and finally "C=" + cityName, skipping any that are null. City is already covered by L, taken from localityName, so the last parameter is really the country. Its name, though, suggests a city. Anyone reading the signature could pass something like a city name there and get a C= value that certificate tooling would probably reject or misread, since country is expected to be a two-letter code.

I'm renaming the parameter to countryName and keeping the "C=" prefix, the position and the default. The output string stays exactly the same. C# callers that pass it by position are unaffected, but any call using the named argument `cityName:` will break, so I still need to search the project for those. A test should check that countryName comes out as the trailing "C=" part and is omitted when null.